On the Agency Information screen, the "Restrict access" choices beside the agency, training aids and K-9 labels do not survive a log-off. When a level-1 user logs in afterwards, the choices an administrator saved there are not honoured. The saved choices should apply to every later login, so that non-supervisory users are kept out of exactly the screens the agency has chosen to restrict.

At login the splash screen loads the agency's name, licence level, use count and subscription end from AgencyInfo into AgyInfo, and never reads the stored preferences. The flags the menus probably check for level-1 users are BlockAgencyLevel1, blockAidManAccess and blockK9InfoAccess in My.Settings, and nothing here refreshes them from the database. The saved choice therefore never reaches them. I plan to widen the same SELECT to take AGY_Pref1, AGY_Pref2 and AGY_Pref3, and to set each flag to whether the stored value equals "Yes", in the label order agency, aids, K-9. I am reusing the reader that is already open instead of running a second query. Anything other than "Yes", including an empty field, clears the flag, so a missing value never blocks anyone. The flags only change when a row is read.

I still need to check how the Agency Information form writes these columns, and that the menu handlers test these exact settings. A test should save No/Yes/No as admin, log off, log in as a level-1 user and try all three menu items. It should then find exactly one "Access to" message, the one for the Training Manager. It should also find that the K-9 and Agency Information forms each open once.